The typed accessors on PDF dictionaries have names that say nothing about what they do. Font code reads /BaseFont through `TestProcess`, integer keys like /FirstChar and /LastChar through `SaveDevice`, and numeric keys like /Ascent, /Descent, /CapHeight and /DW through `EditBookmark`. Anyone reading the font metrics code has to look up each one to learn that it is a plain lookup with a default. These accessors should carry names that state what they return: a string, an int or a number. Reading a dictionary value should look like reading a value, and font code should read more clearly with no change in behaviour.

The font metrics builder in this file reads several keys out of the font dictionary and the font descriptor. It reads /BaseFont as a string with an empty default, and /Subtype through `GetKeyValueAsString`. For Type3 fonts and for simple fonts that have a descriptor, it reads /FirstChar and /LastChar as ints with defaults of 0 and 255. It reads /Ascent, /Descent and /CapHeight as doubles with defaults of 750, -250 and 750. For Type0 fonts it reads /DW from the descendant font with a default of 1000. The calls that do this are named `TestProcess`, `SaveDevice` and `EditBookmark`. Those names describe nothing, and they suggest side effects that these reads probably do not have.

I'm fixing the naming at its source instead of wrapping each call site in local helpers. `TestProcess` becomes `GetStringValue`, `SaveDevice` becomes `GetIntValue`, and `EditBookmark` becomes `GetNumberValue`. These match the existing `GetKeyValueAsString` closely enough to read as one family. I considered switching everything to `GetKeyValueAsString` plus parsing, but that would change how numbers and defaults are handled. A pure rename keeps each call's key, default and return type exactly as they are. The behaviour of every call stays the same, including the -1 sentinel defaults that the fallback logic elsewhere relies on.

The rename has to reach every caller, not just this file. Other font classes in Mivoza.Pdf.Graphics read /FontName, /Ascent through /MaxWidth, and /FirstChar and /LastChar through the same methods. The Pcl font code uses them for /CapHeight and /Ascent, for /DW through `PdfNames.DW`, and for the full descriptor metrics. All of these move to the new names together, and the declarations on the dictionary type change with them. Other projects probably call these methods too, so I still need to search the whole solution before I drop the old names.

Odd names such as `RebuildBuilder` and `SplitPciture` on arrays are just as unclear. I'm leaving them alone here so this change stays about the dictionary readers. Edge cases to keep intact: a missing key must still yield its default, and /FontName must still default to "/" so that `Substring(1)` keeps working. The Type0 path still dereferences `fontDescriptor` without a null check. Nothing in this rename touches that.

A test should build dictionaries with and without each key. It should check that the renamed accessors return the stored value when the key is present and the given default when it is absent, for a string, an int and a double. A font-level test should confirm that the metrics for a Type3 font and for a Type0 font with /DW match what they were before the rename, including the defaults of 750, -250 and 1000.